The matchmaking hub class still imports several namespaces it no longer uses, left over from the reorganization of the networking and game libraries. Some of them may no longer exist there. The file should build cleanly with only the imports it needs, and matchmaking should behave as before.

The class derives from BestHTTP.SignalR.Hubs.Hub. It still pulls in Newtonsoft.Json, the hub namespace and the messaging signal namespaces, including Matchmaking and IAP, plus _DDNetLibs and the shared helpers. It also imports ddNetCommon.Objects, ddNetGamePart and its Objects, _DDNetLibs.Net, ddNetPlayerServices.Objects and the Tipps SignalR hub namespace. The hub calls now go through a shared runner, and game and social calls have their own hub classes. So these game-part, player-services and tipps imports are probably stale. If any of those namespaces has been moved or dropped, the file will not compile.

I will only remove those six using directives and leave the class body alone. The risk is that a type in the body still resolves through one of them. Before removing each one, I need to search the class for names from that namespace, especially anything from _DDNetLibs.Net or the game-part objects. The check is that the project compiles without new errors, and that the matchmaking calls still send and receive the same signals.